The company setup wizard still reads the active company and its logo folder from fMain's LastCompanyID and CompanyFolder, while other forms now use the shared GlobalVariable and CommonFunction state. As a result, the wizard can load a different company, or look for the logo in a different place, than the rest of the app uses. The wizard should load the same active company and logo location as everywhere else.

Right now the wizard's load routine, oddly named mLoad, gets the company record with c.Get(fMain.LastCompanyID). It builds the logo path from fMain.CompanyFolder, a backslash, the ID, and the stored extension, which already includes its leading dot. Other forms have moved to GlobalVariable (for example AppPath and UserID in the invoice preview closing handler). New forms also use GlobalVariable.CompanyID and CommonFunction. So the wizard is one of the last readers of fMain's state. I'll switch it to GlobalVariable.CompanyID for both the Get call and the logo file name, and to CommonFunction.LogoPath for the folder. I'll also rename mLoad to LoadWizardSetup so its purpose is clear, which means every caller must be updated. The SharpZipLib using isn't needed here, so it goes too.

The failure behaviour stays the same: if Get returns null, the first field assignment throws, and the rest of the wizard is left unloaded with only a log entry. Also, if no logo file exists at the new path, the checkbox is unchecked. I still need to confirm that CommonFunction.LogoPath points to the same folder fMain.CompanyFolder used, or existing logos will seem to vanish. A test should show that the wizard loads the record for GlobalVariable.CompanyID and ticks the logo box only when LogoPath\ID plus the extension exists.